The bonus mock in the test mocks tracks which reply the next GetBonus call gives in a field named `i`. The name says nothing about what it holds, so the alternating behaviour is hard to follow. The field should be named for what it means, with behaviour unchanged.

The mock keeps a private int `i` that alternates between 0 and 12. When it is 0, the method starts the ReturnCoins(12) coroutine and sets `i` to 12. Otherwise it starts ReturnCoins(0) and resets `i` to 0. So the calls alternate between a 12 s wait and no wait, with the first call waiting. The value stored is exactly the wait just requested, so calling it `_lastWaitSec` says what it is, and the underscore prefix matches the usual convention for a private field.

I considered a bool toggle, but keeping the int keeps the stored value equal to the seconds passed to ReturnCoins, and it leaves the logic untouched. This is a pure rename. The summary comment stays accurate, and no other code should depend on a private field, though I'll check for reflection or serialization use. A test can pin down that the first call waits 12 s and the second call waits none.